The orbiting enemy (type 18) drifts off its intended path whenever it is rotated. Its step, and the extra step it takes after bouncing off the arena rim, is applied relative to its facing instead of along its world heading directionV. It should travel along its heading whichever way it faces.

Each frame, scriptMoveEnemy18 turns directionV toward the target with RotateTowards and builds a step vector from movementSpeed, Time.deltaTime, directionV and num. It then calls transform.Translate with that vector. It does the same on the rim, after reflecting directionV off position.normalized. Translate with no space argument defaults to Space.Self, so the world-space heading gets rotated by the object's own rotation. Any yaw on the enemy sends it off its heading. The debug ray, by contrast, is drawn in world space along directionV, so the drawn heading and the real motion disagree. The fix is to pass Space.World in both Translate calls. I prefer that to adding the vector to transform.position because it keeps the existing call form. It also matches the same fix in scriptMoveEnemy12.

The rim step matters most. If it stays in local space, the reflected direction may not bring the enemy back inside, and it could sit outside worldRange. The absolute height assignment that follows overrides y, so vertical drift is not a concern. A test should rotate or place the enemy, advance one frame, and check that the horizontal step lines up with directionV with a dot product near 1.